During menu loading, the server time sync has to move to the reorganised online services access, and the loader has to actually wait for that sync to finish. Otherwise the inbox refresh that follows can run against unsynchronised time.

Right now the loader waits until `OnlineServiceManager.Instance.Ready` is true. It then calls the static `TimeService.Synchronise( true )`, imported through `MM.Online.Services`, and yields the returned `AsyncMMOperation<ServerResponse>` directly before calling `RefreshInboxMessage` on the `BootLoader`. With the service layer reorganised, I want the time service reached through the `Services` accessor, so the old namespace import goes. I also want the operation waited on through its `Wait()` method, which is the form other code uses, for example `state.Synchronise(null, false).Wait()`. If Unity doesn't treat the operation object itself as a yield instruction, yielding it directly probably only skips a frame, and the inbox refresh would race the sync.

The ready-wait, the `true` argument and the inbox refresh stay as they are. The response is still not inspected, so a failed sync probably just lets loading carry on, as before; I'll leave that alone. Other callers of the old static time service probably need the same update, which still needs a look. A test should pin down that the inbox refresh happens only after the sync operation completes.